When a search hit points at a PST file that has been moved or deleted, previewing, opening or attaching it still tries to mount that path, which probably leaves a new empty PST behind. The add-in should leave the missing file alone and tell the user the PST does not exist.

Today the preview handler calls `_c.EnsureMounted(h.StorePath)` whenever `GetPreview` returns null and a store path is set. `OpenSel` and the explicit mount command do the same through `EnsureMounted` and `Mount`. None of them checks that the file is still on disk. Outlook probably treats attaching a non-existent path as a request to create a new store, so a stray empty PST appears and the real cause stays hidden.

I'll check `File.Exists` at each call site rather than inside the mounting code, because each path needs its own reaction. The preview should quietly fall back to the index text. Open and mount should stop and set `StatusLabel` to a new localized "Plik PST nie istnieje: " plus the path, which needs an English entry in the translation table. The test should move the archive aside, then assert three things: the preview shows the index-fallback notice, `OpenSel` reports the path, and no file gets recreated. It then restores the archive before running the existing highlighting checks.